When two production orders are saved at the same time without a Serial or Number, both can be given the same Code or CodeCard. The next value is read from Tl_SefareshTolid without any locking, so concurrent inserts see the same maximum. Each order saved this way should get its own number.

Right now InsertAsync builds one SQL batch. When entity.Serial or entity.Number is not positive, the batch sets @Serial or @Number to ISNULL(MAX(...),0)+1 over Tl_SefareshTolid using NOLOCK, then inserts the row. NOLOCK takes no locks, so two sessions can read the same MAX before either inserts, and both write the same Code or CodeCard. It can also read uncommitted rows. Moving to a sequence or an identity column would change the schema, and the code still lets callers pass in explicit values. So I'd rather keep MAX+1 and make it serialize. The batch gets BEGIN TRAN at the start and COMMIT after the INSERT, and both reads use UPDLOCK and HOLDLOCK. The lock taken by the read is then held until the insert commits, and a second writer waits.

When both values are given, the transaction only wraps the plain insert. If the INSERT fails, no rollback is written. Whether an open transaction is left behind still needs a look, and so does XACT_ABORT. The second repository builds the same SQL and needs the same change. A test should run concurrent inserts with Serial and Number at zero and check that every Code and every CodeCard is different. It should also check that an empty table gives 1.